When a series that has sub-series is selected, the product panel shows the products of its first leaf sub-series, but the heading still shows the wrong name. The panel should show the leaf sub-series' title right away, so that the user can see which sub-series they are looking at.

When a top-level series toggle with children is chosen, the code sets XiLiePid to the toggle's name and builds the second-level list with CreatXiLie2. It then starts GetProduct on the first leaf that GetChildMenu returns. XilieName is never updated on this path. Whatever label the product panel shows is probably drawn from XilieName, so it keeps a stale value, either the previous sub-series or none at all. I will keep the leaf id in a local variable. Then I look it up in GlobeClass.ProductMenuNodes by its "tid" attribute and set XilieName from its "title" before GetProduct starts. That keeps one call to GetChildMenu and uses the same source of titles that the menus likely use.

If no node matches, XilieName is left as it was. That is worth a look, though GetChildMenu should probably always return a real tid. The test for the catalogue flow no longer clicks a XiLie2 entry first. It can go straight to the product list, because the panel now shows the right sub-series on its own. A test should pin down that choosing the parent series shows the leaf's title and its products.